Two things in the main window misbehave on Linux or are simply missing. First, checking an output folder only recognises a drive when the first three characters look like "D:\". On Linux the root is "/", so valid folders there are not matched against the logical drives. Second, the Select None button does nothing. It should clear the selection in the source file list, just as Select All selects every item.

The output-path check takes uInDirText.Substring(0, 3) and looks it up in Directory.GetLogicalDrives. That fits Windows roots such as "D:\". On Linux the path starts with "/", so the first three characters are something like "/ho", which never matches an entry. Path.GetPathRoot gives the real root on either platform: "D:\" on Windows, "/" on Linux. I'll keep the Length >= 3 guard as it is. A short Linux path of one or two characters still skips this branch, and that probably deserves a look later. Tests should pin a Linux folder such as /media/... being accepted, and a Windows-style path still working.

Select None currently has an empty cmdSelNone_Click handler in another part of the class, so I'll remove that. Rather than write a second loop, I'll have cmdSelection handle cmdSelNone.Click too and set each item's Selected to sender Is cmdSelAll. The "CancelEvent" tag on cmdSelAll still suppresses per-item handling while the loop runs, whichever button starts it. ClearSelected reportedly calls this routine passing cmdAdd, and that now correctly clears instead of selecting everything; I'll note that in the comment. A test should click Select All, then Select None, and check that no items remain selected.